After the Ali TTS session receives "task-finished" or fails, it disposes itself. A later Append call then hits a null WebSocket and throws. Late appends after the session ends should be quietly dropped rather than crash the caller.

When the session gets a "task-finished" message, it invokes `_fin` and then calls `Dispose()`. The comment there says the same happens on failure, and that a later Append or Finish then reaches a null ws. Append builds `continueDic`, logs it, and calls `ws.SendMsg(continueDic, true, true)` with no null check. Text can keep streaming in after the server has closed the task, so this path can probably be hit in normal use and it throws a NullReferenceException.

The smallest fix is a null-conditional on that one send, so a late Append becomes a no-op. I'm choosing that over an explicit early-return guard or a "closed" flag because dropping the text is the intended outcome and nothing else needs to change. The debug log before the send still runs, which is harmless. I'm deliberately not touching Finish in this change, so the comment needs updating to say that Append is dropped while Finish still reaches a null ws. A test should call Append after the session has disposed itself and check that it does not throw.